In the advice image pager, the previous and next buttons ignore swipes. If I swipe to a different image and then press a button, the pager jumps relative to the last page reached by a button instead of the image on screen. Button steps should always start from the page being shown.

Right now `_pageIndex` only changes in the button handler. It gets clamped to between 0 and `_adviceImageList.Count - 1` after adding `pageStep`, and then `_pickerScrollRect.ScrollTo` runs with that entry's `PickerItem`. The selection handler looks for the index of the selected game object, but it writes it only to a local `index`. So after a swipe, `_pageIndex` is stale, and the next press moves from the old button position. The existing comment says this outright.

The simplest fix is to also assign `_pageIndex = pair.index` at the point where the selection handler matches the selected item. That way button presses and swipes share one source of truth. I could instead ask the scroll rect for its current item inside the button handler, but the selection handler already has the index in hand. I also need to rewrite the comment so it no longer says swipes are ignored. A test should swipe to a page and press next, then check that the pager lands one past the shown page. It should also check that the clamping still holds at the first and last images.